The window and widget constructors are moving to one parameter naming style, in which the parent argument is called `_parent`. The voyage result ship panel still passes its parent to the durability and crew bars under the old name, so it will no longer build. These bars should keep appearing exactly as they do now, attached to the panel, and compile against the renamed constructor.

In GVChildVoyageResultShip, the durability bar and the crew bar are each built with a new InfoWndBar. Both calls pass a window ID, a position, a size, 0, a current value and a max value, then give the parent as the named argument `parent:this`. The crew bar reuses W_DURABILITY_BAR and H_DURABILITY_BAR and casts CREW to int. The InfoWndBar constructor's parent parameter is being renamed to `_parent`. This fits what other files are doing: InfoWnd calls now use `_id`, `_x`, `_y`, `_width`, `_height` and `_parent`. A C# named argument binds to the parameter name, so `parent:` stops compiling once that rename lands.

I could pass the parent by position instead. But it comes after several other arguments, and there may be optional parameters before it, so a named argument is clearer and safer. I will only change `parent:` to `_parent:` in both calls. IDs, coordinates, sizes, values, the cast, and the GVWndBarSmall.CreateFunc colour calls all stay as they are. Other InfoWndBar or InfoWnd call sites in the project that still use the old names probably need the same fix, and I should search for them. The first check is that the project compiles. After that, the voyage result screen should still show both bars as children of this panel, with the same sizes and fill values.